The Grupy kontrahentów report test checks only part of what a long, multi-page report should do. It confirms that page 2 drops the title and continues the list. It never checks that continuation pages carry the page header and footer from the database's report settings. Those settings are the second header line, the logo, the "Wydrukował" line and the switch that hides the database name. A regression there would go unnoticed on page 2 of the PDF, which is what users actually file. The test should pin this down.

The test today builds 80 groups, opens Raporty > Grupy kontrahentów and expects two preview pages. It checks that page 2 has no title, does have the column header, the last group and "Strona 2", and picks up right after the last group on page 1. It runs with default report settings, so header and footer content on continuation pages is never exercised. I want to set ParBaza.RaportNaglowek2 to a recognisable text, give ParBaza.RaportLogo a small bitmap and turn ParBaza.RaportStopkaBaza off, all before invoking the menu handler. Then page 2 should show "Urząd Gminy Testowo" and "Wydrukował: Administrator" and must not contain "Baza:".

Adding a second header line and a logo probably takes vertical space from the body. With 80 rows the list could spill onto a third page and break the two-page assertion. So I drop the data to 75 rows and change the last-group assertion and the Enumerable.Range bound to match. The "continues where page 1 stopped" check still finds the last row on page 1 from the text, so it does not depend on a fixed row count per page.

Nearby in the report window, two fixes go in alongside this. cmbSzablon_SelectedIndexChanged should return early when SelectedIndex is below 0, since casting a missing selected item is pointless. Strona should call gridPar.EndEdit() before it runs the query, so that a parameter still being edited in the grid is committed before a page is drawn. These are defensive fixes. The test pins the header and footer behaviour and the page split along with its existing checks.